The aquarium test for a second exhibit checks that its screen opens, shows one fish per composition entry, and unlocks only once enough gold has been paid. It says nothing about filling the exhibit. Nothing checks that a locked exhibit refuses fish. Nothing checks that an unlocked one accepts fish from the bag one slot at a time, counts as complete once it holds every fish it asks for, and stops counting as complete when those fish go back to the bag. I want that whole flow covered, so regressions in exhibit placement (request 619) or completion get caught.

The current test unlocks the first exhibition, opens exhibition 102 with a tap, and compares its D3TgFish children against next.compose.Length. It then tries buyBtn while short of gold, and finally pays. It confirms the charge with AssertCharged and that Game.GetExhibitionInfo(102).Unlock is true. The placement side of exhibits is never exercised. That is RequestExhibitionUpdate, the 619 request, together with Game.IsComplete. So a server or client change that lets fish into a locked exhibit, or that mis-counts completion, would pass unnoticed. I'll extend this test rather than write a new one. The state it already builds (102 unlocked by paying) is exactly the precondition I need, and the name will be widened to say it also completes with all its fish.

Before the purchase I'll put fish into the bag with RequestBagItemUpdate. I'll take the first compose entry's sn and give as many as its value. Then I'll assert that a 619 for 102 gets no answer at all, using Answered rather than Await, because the refusal presumably shows up as no callback. After the unlock I'll loop over slots 0 up to compose[0].value. Each pass asserts IsComplete is still false, then places one fish at ItemIndex equal to the slot. The loop index has to be copied into a local before the lambda captures it. When the loop ends, IsComplete(102) must be true.

This assumes compose[0].value is the full count exhibit 102 needs. If 102 has other compose entries, completion would need them too, so I should confirm its data. Then I'll take every fish back out with ItemNum -1 on the same indices and assert that IsComplete turns false. This pins down that completion is derived from what the exhibit currently holds, not latched once reached. The existing Assert.Empty(exceptions) stays last.